The cutscene file no longer builds. Its imports treat ZenviRen.Data.DB and ZenviRen.Cutscene.Take.Show as namespaces, but they are types, and Leader and Slot resolve ambiguously. The file should compile, and those names should resolve to the DuelScene types the code means.

The file imports ZenviRen.Data.DB and ZenviRen.Cutscene.Take.Show with plain using directives. C# rejects that form for a type, so neither import works. The files changed alongside this one already import DB with a static using, which gives direct access to its nested types. I'll do the same for both DB and Show. I'll also add a DB alias, because code here probably still writes DB-qualified names, and the alias keeps those working. The static using of ZenviRen.Main probably adds names the file doesn't need or that collide, so I'll drop it. I still need to check that nothing depends on it.

Once DB and Show are static-imported, Leader and Slot probably become ambiguous, perhaps through nested types with the same names. Rather than fully qualifying every use, I'll alias both to ZenviRen.DuelScene. That matches TakeBase's SpeechTarget, which is typed as ZenviRen.DuelScene.Leader.SpeechTarget. The main check is that the file compiles and that every Leader and Slot here binds to the DuelScene types.